When a transport document such as a TIR, SMGS or other document of that group is opened or cloned from a file in the PPM exchange folder, it comes up with none of the file's values. Opening it should load the values the file holds, so that a clone starts as a new document carrying them.

The shared loading code for these transport documents handles two sources today. It copies from a source document's Parts through DocumentRowMapper.CopyGroup, or it reads the stored row by Identity through DocumentRowMapper.Read. Edit args that point at a PPM file in MDF mode with a PmfFile fall past both branches, or reach the row lookup with an identity that is probably meaningless for a file. Either way the document stays empty. BDDocument already has SetValues, which fills a document from the "Document" object that BdPPMFormat.ReadFile returns, so I reuse it.

I put the file branch ahead of the identity branch so that a file never falls through to a database read. The key lookup after it is left as it is. A clone is already new, so a test writes a TirDocument with a T04 title, reloads the folder, clones from the single entry, and checks IsNew and the title. The Hx declaration gets the same branch.